The Task property metadata declarations for ShowAsInfoTask, ShowInTaskList, AutoAdvance and Title still use the short PropertyMetadata constructor form, which no longer fits how PropertyMetadata is built across the model. The Text widget's Style metadata has the same problem. These declarations should spell out every constructor argument while keeping their current meaning: the same names, the same default texts, not read-only, and still needing an online owner. The model should build and behave as it does today.

Right now each of the four Task metadata entries passes five arguments: the property name, null, false for read-only, a default text, and true for needsOwnerToBeOnline. The inline comments carry the meaning of those positional values. The default texts are "false" for ShowAsInfoTask, "true" for ShowInTaskList and AutoAdvance, and "" for Title. The comment above Title says these strings must match the DefaultValue properties, so they have to stay exactly as they are. I plan to keep those five leading arguments unchanged. After them I append thirteen false flags and a trailing null, which is the full argument list the constructor expects. Everything else goes to its neutral value. I am not inventing new behaviour for these properties. I still need to check the constructor's parameter order to be sure all-false-then-null really means "none of the extra features". I am not choosing a named-argument form, because the other call sites, such as Text's Style metadata, use the same plain positional list, and consistency makes the calls easier to compare.

The inline comments go away with the longer argument list. The cost is that the read-only and online flags are harder to read, so I need to get their positions right. Text's Style entry has the same shape but passes typeof(Text) first and string.Empty as its default. A test should confirm that each metadata entry keeps its name and default text, is still not read-only, and still reports that it needs its owner online.